The chemistry data loader misreads or rejects numeric fields when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German, French or Russian locales. Values such as molecular weight, density, melting and boiling points, colour channels, and all the reaction rate, balance and phenomenon coefficients come from text files written with a dot. On those machines loading fails or yields wrong numbers. Every fractional value for both substances and reactions should parse the same way on every machine, whatever the user's locale.

The loader builds substance records (chemYP) and reaction records (chemFCS) by walking a flat array of string tokens, array1, with a running index i_array1. Each fractional field is read with a plain float.Parse on the next token. For substances that covers fenziliang, huahejia, keLiSize, UVSize, the four colour channels that are then divided by 255f, midu, rongdian, feidian and d_rongjiedu. For reactions it covers fHeat, the fSpeed family, fBalance, the fPhenomenon coefficients, fData1 to fData3, and the per-reactant and per-product speed coefficients read inside the two loops bounded by reactantCount and productCount.

The cause is that float.Parse with no format provider uses the current thread culture. The data is authored with a dot as the decimal mark. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or has the dot taken as a group separator and comes back as 15. The second case is worse, because the load succeeds and the simulation runs on numbers that are off by orders of magnitude. Since the data format is fixed and does not depend on the player, parsing has to be independent of the player's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in these readers and add the System.Globalization using. Setting Thread.CurrentThread.CurrentCulture to invariant at startup would also make the parses work, but it changes formatting and parsing everywhere else in the game, including any text shown to the user, and it depends on startup order. Giving the culture at each call site keeps the fix local to the data this loader owns. A shared helper that wraps float.Parse would reduce the repetition, but the file's existing style is inline parse calls, and an explicit argument at each site is easy to check.

The int.Parse calls for iDengJi, i_wutai, reactantCount, productCount, iReactant and iProduct stay as they are. Integers without group separators parse the same in common cultures, so they do not cause this bug. Passing the invariant culture there too would only be a consistency cleanup. String fields such as symbol, material, prefab and a_rongjiedu need no change. Token order and the index arithmetic stay the same, so the record layout is unaffected. The colour conversion still divides by 255f after parsing; only how the token is read changes. One edge case remains: if any data file was ever saved with comma decimals, it will now fail to parse. That is probably not the case, but the data files still need a look.

I need to make sure I find every float.Parse in these two readers, including the ones inside the reactant and product loops, because a single missed field would bring the bug back for that one value. Other parts of the project that parse floats from text files probably have the same issue and deserve a separate check, but that falls outside this loader.

A test should set the current culture to a comma-decimal culture such as de-DE, load a small sample with dotted fractional values for both a substance and a reaction with at least one reactant and one product, and check the exact parsed values. For example, a density of 1.5 should come back as 1.5 and not 15, and a colour channel of 128 should come back as about 0.502. Running the same assertions under en-US confirms the behaviour is the same in both cultures.